When a length or bit-count field is encoded in three bytes, the parser reads the three bytes but always reports zero. The following data is then mis-sized and parsing goes wrong. Three-byte lengths need to decode to their real big-endian value, the same way the other length sizes already do.

In both places in this file that read a variable-size length, the case-3 branch calls reader.ReadBytes(3) and then throws the bytes away. The length path returns 0, and the bit-count path sets bitCount to 0. The 2-byte and 4-byte branches decode real values; the 4-byte one reverses the array before converting. So a three-byte length is the one case left undone. BitConverter has no 3-byte overload, and padding the bytes into a 4-byte array just to reverse and convert them is awkward. I'll combine them directly instead: the first byte shifted left 16, the second shifted left 8, and the third, cast to uint. That gives the big-endian order the 4-byte path produces after Array.Reverse, and the result always fits because it is at most 24 bits.

Other parsers in the project have the same return-0 stub. These are the encrypt/decrypt manager, another command reader, and the ParsersAndDecoders buffer reader, and they get the same fix so the decoding stays consistent. A test should feed bytes 0x01 0x02 0x03 through the 3-byte path and expect 0x010203. It should also check 0xFF 0xFF 0xFF, and confirm that the reader has moved exactly three bytes.